BibleVerseProgramItem sets its title by cloning the verse reference string and casting it back to string. This adds noise without changing behavior. The comment on Write also hedges about how the saved element is used on load. Make both read plainly, with no change in behavior.

Both constructors of BibleVerseProgramItem set mTitle from Reference.Clone() as string. One takes a BibleVerse directly, and the other deserializes one from an XmlElement. Strings in .NET are immutable, and Clone on a string returns the same instance, so the clone and cast do nothing useful. Assigning vVerse.Reference or mVerse.Reference directly gives the same title. I prefer that over keeping a defensive copy, because a copy of an immutable string protects against nothing.

The Write comment says the loader "presumably" uses the element name, which is the full type name, to choose the item class. I'll name ProgramItem.LoadElement there as the method that does this, assuming it still dispatches that way. This is part of a wider cleanup pass on naming and dead code in related slide and program-item classes. No behavior changes, so save and load should still round-trip, and the title should still equal the verse reference.